The replication export/import code still depends on the old QuateTo zip library and on provider enum names that no longer exist. The project is moving to SharpZipLib, and `DatabaseProviderType` now names SQL Server as `SqlServer2000`, so this file no longer builds. Exports must keep working after the move. Each compressed export has to carry its comment on the Content.xml entry. On import, that comment must still be read back, so files from another kind of export are rejected, and the content-type lookup must still work. The SQL Server-specific SQL must also keep applying to SQL Server targets.

Right now every save path (SaveCompressedStream and its siblings) calls SetComment on the output stream. Each also sets the Content.xml entry's ExtraData to the raw UTF-8 bytes of the export comment. The import path decodes the first entry's ExtraData back with UTF8Encoding and compares it to the expected fileComment, throwing InvalidImportFileException on a mismatch. ReadCompressedStreamContentType decodes the same bytes and returns them if they contain the ReplicateObject area name. All of this depends on the zip library passing ExtraData through untouched.

SharpZipLib does not treat extra data as an opaque blob. It expects a sequence of tagged blocks in the standard zip layout and probably parses them when an entry is written or read. A bare UTF-8 string would be misread as tag/length headers, and could be rejected or corrupted. So switching the using from QuateTo.Zip to ICSharpCode.SharpZipLib.Zip is not enough. I need to store the comment as a proper block under a private tag, and read it back by finding that tag. I'll keep both directions in two small helpers, one building the bytes with ZipExtraData.AddEntry and one using Find with CurrentReadIndex and ValueLength. That way the four writers and two readers cannot drift apart. I'll give them one fixed tag value, 0x4457, in a constant. Another option is to rely only on the zip-level comment from SetComment. But the importer reads the comment per entry, and ReadCompressedStreamContentType only gets a ZipEntry. Keeping it in the entry's extra data leaves those call sites unchanged.

On edge cases: when the tag is absent, the reader returns an empty string. In the import check, that makes a mismatch against any non-empty fileComment, so a foreign file is still rejected. Files written before this switch hold raw UTF-8 rather than a tagged block. They will probably read as having no comment and be refused too. That needs a deliberate look before release, not an assumption that it is fine. ReadCompressedStreamContentType already guards against null ExtraData. The import path does not, so I should check how ZipExtraData behaves when constructed from null. An empty result there would also fall through to the exception, which seems the right outcome.

The provider enum is the other break. The comparisons in the WHERE/AND choice, in the object-type select and in PermissionCacheSynchronization currently test DatabaseProviderType.SqlServer. The enum now calls that member SqlServer2000, and the same rename shows up in the importer and the connection factory. I'll switch these checks to the new name so SQL Server keeps the INNER JOIN form with " WHERE " and the permission cache statement. Other providers keep " AND ".

Other pieces move at the same time. The second replication file swaps the zip using in the same way. Two files drop an unused QuateTo.Compression using, and the caller that runs PermissionCacheSynchronization after import now tests the same SqlServer2000 value. I still need to check anything else that reads or writes ExtraData on these archives, because it has to go through the same tagged form.

A test should round-trip a stream: save with a known comment, then read the first entry back. It should assert that the helper recovers the exact string, including non-ASCII characters. It should check that an import with a different expected comment throws InvalidImportFileException. It should check that ReadCompressedStreamContentType returns the comment for a ReplicateObject export and nothing for other areas. A separate case should cover an entry whose extra data lacks the tag. On the SQL side, a test should assert that the area filter uses " WHERE " for SqlServer2000, ending in " WHERE SU.Name = 'SSO'" for ReplicateSSO, and " AND " for an Oracle type.